On the sign-up profile step, the postcode lookup fills the address spinner, but the last real address cannot be seen or picked, and the spinner opens with no "Select Address" prompt. Every address returned for the postcode should be selectable, with a prompt shown until the user chooses one.

The postcode lookup copies each returned address into lstAddresses and hands that list to a SpinnerArrayAdapter. That adapter treats its last item as the prompt and hides it, so right now the final real address gets swallowed and the user can never reach it. The fix that fits the adapter's contract is to append "Select Address" after the loop, so the hidden last entry is the prompt. I'd rather do that than change how SpinnerArrayAdapter works, since other spinners probably depend on that behaviour and would break.

The county spinner uses the same kind of adapter. Its ItemSelected handler already returns early while IsCountyChangable is false. When the spinner sits on the hidden prompt, e.Position probably equals adtCounty.Count, because the adapter reports one fewer item than it holds. So I also return when e.Position >= adtCounty.Count, before the handler acts on the selection, and that early return also sets IsCountyChangable to true. Tests should check that the chosen address reaches the registered member, and that a lookup with a single result still offers that address.